Two fields in the KP 1.7.5 NonStop connector field mapper resolve to the wrong SQL column. "Indeks_handlowy" returns the catalogue index column instead of the trade index. "Producent" points at the article alias rather than the one its neighbouring fields use. Exports and filters on these fields therefore return wrong data. Each field should map to its own proper column.

The mapper turns a field identifier into a qualified column expression through a long else-if chain. Two entries are wrong. "Indeks_handlowy" returns "a.Indeks_katalogowy", which is exactly what "Indeks_katalogowy" returns two lines above. That looks like a copy-paste slip, so anyone requesting the trade index silently gets the catalogue index. "Producent" returns "a.producent". It sits in a block where Wyroznik and Pole1 and Pole2 all resolve to the "k." alias, so the producer column probably lives on that table too. Under the "a." alias it either errors or reads the wrong column.

The fix is to point each identifier at its real column, "a.Indeks_handlowy" and "k.producent". The rest of the chain stays as it is. I still need to confirm that the joined table aliased "k" actually has a producent column in this query. I also need to check that no consumer has come to rely on the old mapping. A test should assert that each of the two identifiers resolves to the expected expression, and that "Indeks_katalogowy" still maps to itself.